The view tools lose information. Creating or altering a view ignores the column aliases and description entered in the form. Renaming a view drops both. The properties list always shows Aliases as empty. Worse, alter and rename drop the old view first, so a bad new definition or name leaves no view at all. A newly created view also does not show up in the tree. Views should keep their aliases and description through create, alter and rename. A failed alter or rename should leave the original view untouched, and the tree should reflect the result.

Today CreateView takes a name, aliases, description and SQL, but it only passes "CREATE VIEW [name] AS sql" to RunDDLSQL. The aliases and description never reach the database. GetViewInformation fills the property list with a hard-coded empty string for Aliases, and the alter form reads that row (and Description in row 5). So even a view that has aliases opens in the alter form with none, and saving it would strip them. RenameView reads the old VIEW_DEFINITION, drops the old view, then calls CreateView with null aliases and description. AlterView also drops first and recreates after.

The worst part is the ordering. If the drop succeeds and the create fails because of a typo in the SELECT, a clash with an existing name or similar, the view is gone. I want alter and rename wrapped in database.BeginTransaction with commit on success and rollback otherwise. For rename I will create the new view first and drop the old one second. That way a rejected new name fails before anything is touched, even before the rollback matters. Alter has to drop first, because the name is the same. That makes the transaction essential there. One thing still needs a look: the create runs on a VistaDBConnection built over the same database object. I am assuming that connection takes part in the transaction begun on the database. The rollback test below should confirm it.

For the statement itself I will split out a helper that builds CREATE VIEW with an optional parenthesised alias list and DESCRIPTION bound as a parameter. A parameter is better than splicing quotes into the text. A null description becomes an empty string. The helper reports VistaDB errors through VistaDBErrorBox and returns a bool. The public CreateView then refreshes the tree and selects the new node. AlterView refreshes the tree whether it succeeds or not. RenameView leaves the tree alone because the node's label edit already shows the new name. Routing through RunDDLSQL would not let me add the parameter, so I am not using it here.

To show aliases I need a rule for when a view "has" them. The column rows from LoadViewsInformation(viewName, false) carry COLUMN_NAME and BASE_COLUMN_NAME. If any column's name differs from its base name, the alias list is all column names joined with ", ". Otherwise it is empty, so an ordinary view does not suddenly show a redundant alias list. That same string feeds rename, so the recreated view keeps its column names. GetViewInformation should load the column table once and use it for both the count and the aliases.

Some edge cases. Rename with an empty name or an unchanged name should return false without touching anything. A view name containing "]" is already escaped by doubling, and I keep that. TestView opens the connection explicitly. In the create helper I do not open it, since the connection is probably usable as soon as it wraps the open database. I will drop TestView's explicit Open to match. The adapter's Fill probably copes either way, but that is worth confirming when tests run.

Tests should pin down several things. Creating a view with aliases and a description shows both in the property rows. Altering with a broken SELECT fails and leaves the old view and its definition in place. Renaming keeps the definition, description and aliases under the new name and removes the old one. A rename to an existing view's name fails and keeps the original. A plain view with no renamed columns shows an empty Aliases row.